The camera management form keeps two separate records of the cameras: an internal list that gets saved to disk, and the list box the user sees. Every add or delete has to update both. If they ever drift apart, the saved file stops matching what the user sees. I want a single source of truth, so that what is written to the cameras file is exactly what the list box shows. Loading, adding and deleting cameras, and the events raised for them, should behave as they do today.

Right now the constructor reads the JSON file through CamerfileeHelper.GetFilePath into a `_cameras` list, or uses an empty list if the file is missing or deserializes to null. It then copies that list into listBox1. buttonAdd_Click and the delete handler each change both `_cameras` and listBox1.Items, and SaveCameras serializes `_cameras`. So the file reflects the private list, not the visible one. Any future code path that touches only one of the two collections quietly desyncs them. That duplication is the root of the issue.

I'll drop `_cameras` entirely and let listBox1.Items be the only store. SaveCameras will cast the items to ADDcamera and serialize them as a list, which needs System.Linq. The alternative is to keep `_cameras` and bind the list box to it through a DataSource, but plain List<T> doesn't raise change notifications. I'd need a BindingList and a rework of how add and delete are done. That is more machinery than this small form warrants. Reading straight from the control is simpler. I'll add a short comment on SaveCameras saying the list box holds the cameras.

Edge cases: if the file is missing, the list box just stays empty. If the file deserializes to null, I still fall back to an empty list before AddRange. Cast<ADDcamera> will throw if anything other than ADDcamera ever lands in the list box. Today only camera objects are added, but that is worth keeping in mind. Delete still removes by reference, using the selected item, so it is unaffected. A test should check that after adding and deleting, the file's JSON matches the list box contents in order. It should also cover loading from an existing file, a missing file, and a file containing "null".